When I make a second note issue while a note issue is already shown, the note field keeps the first issue's text and stays tied to that issue. I could edit or overwrite the wrong note. A new note issue should open with an empty note that belongs to itself.

In the issue-type-selected path, the window calls m_ShowIssueTypeNoteField under an existing condition. That probably only switches the note control into view. When the note control is already visible for a previous note issue, nothing reloads it, so c_Note keeps the old text and its pr_Issue still points to the old issue. Clearing the editor by hand would fix the text but not the binding. So after the type switch I call m_ShowNoteFieldContent whenever glst_IssueType[p_IssueTypeID].NoteField is set. That reuses the normal load path for the new issue. I still need to check that m_ShowNoteFieldContent does nothing harmful when the note was hidden just before.

The test follows the existing note test. After the first note has been saved as RTF, it selects type 23 again. It then checks two things: the editor text is "", and c_Note.pr_Issue.ID equals the shown issue's ID. Separately, the test harness needs to dispose the closed dialogs it opened and collect finalizers before the run ends. Mono's window finalizers fail when the test domain unloads.